The chat panel's per-frame update fetches `MatchManager.I` into two local variables, `mmB` and `mm`, a few lines apart. Related input and scoreboard code has the same pattern with `kbCam`/`kb`, `stale2` and `t2`. Clean these up into one clearly named reference each so the code is easier to read and safer to edit, with no change in behaviour.

In the chat update, `mmB` is read from `MatchManager.I` to work out `chatInBattle`, which raises the panel to 234 instead of 30 during a battle. A little further down, `mm` is read from `MatchManager.I` again to hide chat in the main menu, when a menu is up outside the lobby, or when paused. The two names look like different objects, and the `B` suffix was probably only there to avoid a clash with the later declaration. I'll keep one `mm` at the first read and drop the second declaration. Nothing in between seems to change the singleton, but I still need to check that no code between the two reads reassigns it or depends on a fresh lookup.

I'm doing the same in the other files. `kbCam` becomes the single `kb`, which the scoreboard block then reuses. `stale2` becomes `stale`, and `t2` becomes `column`, because `t` is already the team index there. This is a rename only: the panel position and the hide conditions must stay exactly as they are, and the build must compile without name clashes in those scopes.